After a mode change clears the texture previews, the image files the user picked stay locked by the application. They can't be edited, replaced or deleted until the app closes. Clearing the previews should release those files, while the stored texture paths stay usable for copying.

DisableAll disables the preview boxes and sets each Image on bottom, top and side1 through side4 to null. Nulling the property only drops the reference. The Image objects are never disposed, so they probably keep their source files open until the garbage collector gets to them. That explains why picked textures stay locked after a mode switch. The stored texture paths are separate and must keep their values, so a file picked before the change can still be copied.

My plan is to capture all six current images before clearing, null the properties as now, then dispose each non-null one. Disposing after the controls no longer reference them avoids a PictureBox painting a disposed image. Some slots may never have had an image, so the null check matters. I also need to update the summary comment.

A test should do four things. Pick a file, trigger a mode change, and confirm the file can be deleted or overwritten. Then confirm the stored path is still copied correctly.